The method that sets up the master, music and SFX volume sliders calls its slider parameter `gammaSlider`, which reads like leftover copy from the gamma setting. It also keeps a throwaway temp variable in each branch. Tidy it so the name and body say what the method does, with no change in behaviour.

Right now `InitVolumeSlider(int num, Slider gammaSlider)` branches on `num`: 0 for master, 1 for music, 2 for sfx. Each branch divides the matching volume by 100f into a local `temp`, passes `temp` to `gammaSlider.Init`, and writes the raw volume into `MasterNum`, `MusicNum` or `SFXNum`. The parameter name is misleading because nothing here involves gamma. The `temp` locals add nothing, since each is used once.

I'll rename the parameter to `volumeSlider` and pass `masterVolume / 100f` and the others straight into `Init`. Renaming a parameter doesn't affect positional callers, but any caller using a named argument `gammaSlider:` would break, so I still need to check for those. Behaviour should stay the same, so any test only needs to confirm that each `num` still gives the slider the volume divided by 100 and sets the right label. This goes along with other tidy-ups elsewhere, such as renaming `SetNumOfPuzzle` to `SubtractNumOfPuzzle`.